The AI code and a few weapon classes carry leftover state that is never used. There are unused locals, arrays that are allocated and then thrown away, a duplicated field assignment, and flag resets that nothing reads. These produce compiler warnings and make the AI's danger-map logic harder to follow. I want the dead code gone, with no change to how robots plan or how weapons fire.

In the AI constructor, `robot` is set twice from `getAIRobot`. `dangerMap` also gets a fresh jagged array of `MAP_WIDTH` rows that, as far as I can tell, is replaced before anything reads it. In the big map-scan method, `__accAccMapGlobal` is allocated and never touched. The four `tmpLeftOpen`/`tmpRightOpen`/`tmpDownOpen`/`tmpUpOpen` resets before the `marrBomb` loop look redundant, probably because the loop sets them itself for each bomb. At the end of the scan, `dangerMap` and `dangerArr` are overwritten with `tmpDangerMap` and `marrFire`. I'm dropping those two assignments. Before I do, I need to confirm these fields are either filled elsewhere or no longer read by the states. Otherwise the robot would lose its danger information.

The same cleanup applies in two other places. `AndroidAttackCommand` has an unused string `d`. The `RocketBomb` constructor computes `xNum`/`yNum`, which nothing uses, because the base call already gets the coordinates. I'm deleting rather than wiring these up, because nothing consumes them. A test should check that bomb avoidance and movement decisions on a fixed map are the same before and after, including a case with several bombs.